The date helpers in the business service's utility class can only be called in static form, passing the value as an argument. The new and reorganised service code that formats timestamps, converts UTC values to local time and parses date strings reads much better when these helpers can be called directly on the value. GetMilliSeconds, ConvertToLocalTime, ConvertToDateTime (string form) and ConvertToUTCDateTimeString should be callable on the value, with exactly the same results. Every existing static call site must keep compiling and behaving as it does today.

Today GetMilliSeconds returns the milliseconds since 1970-01-01, ConvertToLocalTime runs TimeZoneInfo.ConvertTimeFromUtc against the local zone, the string overload of ConvertToDateTime defers to System.Convert.ToDateTime, and ConvertToUTCDateTimeString forces the kind to Utc and formats with milliseconds and no trailing Z. They are all plain static methods. The service code built on them wants to write dt.ConvertToUTCDateTimeString() rather than wrap every value in a utility call.

The smallest fix is to add `this` to the first parameter of those four methods. Their bodies stay the same, so the documented quirks stay too. ConvertToLocalTime still throws for a Local-kind value, and ConvertToUTCDateTimeString still writes a local time unchanged. A separate wrapper class would duplicate the logic. Changing the signatures keeps one implementation, and static calls such as Utility.ConvertToDateTime(s) still resolve as before. This only works if the enclosing class is a non-nested static class, which I still need to confirm. I am leaving the other ConvertToDateTime overload just above the string one alone. The string extension does apply to every string in any file that imports the Utility namespace, so I have to check for a clash with another extension of the same name.

I am also adding the B360Database alias so this file refers to the database layer the same way the new service files do. Whether anything here uses it still needs a look. A test should show that the static form and the extension form return identical values. That covers the epoch millisecond count, the exact UTC string format, and the exception for a Local-kind value.